The hand-maintained part of the SQL parser that holds rules such as DateTimeKeyword, NameList, WithTies, GrantedPrivilege and GrantedNames no longer builds. It still imports the old Artinsoft parser and matcher namespaces, which other parser files have already moved away from. It also tests rule results against a FAIL sentinel, and it declares its rule methods as partial methods that nothing else defines. I want this file to compile against the current runtime the same way the other parser files do. Parsing behaviour must not change, so SQL that parsed before still produces the same trees.

Right now the file imports Artinsoft.Parsers.Coco and a set of Artinsoft.Matchine.Runtime namespaces, including Driver and Matcher.Parser. It also imports Zenletia.Common.Tools.Matcher and its Parser subnamespace. Another parser file already refers to Token and Fragment through Zenletia.Parsers.Coco and Zenletia.Matchine.Runtime, while GroupBy still reaches Token, Fragment, CursorForFragment and RObjectType through Artinsoft. So this file is probably one of those still pointing at the old names. I'll switch it to the Zenletia equivalents for Coco, Runtime, FailTest, Collections and Matcher. I'll drop the imports that nothing in the body seems to need, which are the Tools.Matcher pair, Runtime.Matcher.Parser and Driver. Whether those namespaces still exist at all is worth a quick check, but the body doesn't appear to rely on them.

The second problem is the method modifiers. Each rule is written as protected virtual partial with a body. That only compiles if some other part of SqlParser provides a matching defining declaration. GroupBy, in another file, is a plain protected virtual method. I'll make these rules plain protected virtual too, not add defining declarations just to keep the partial form, because that form gives nothing here. Keeping them virtual means any subclass that overrides them still works. Before I do this, I need to search the other SqlParser parts for leftover declarations of DateTimeKeyword, NameList (both the plain and the forbidden-set overload), WithTies, GrantedPrivilege and GrantedNames. Any left behind would clash as duplicate members.

The third problem is the failure test. The code checks Get is FAIL, Get0 is FAIL, and Seq(...) is FAIL. The GroupBy documentation elsewhere says a rule returns null on failure. I'll express failure the same way here, as is null. For the rule calls this is straightforward, because Grant, GrantedNames and NameList return AST reference types. For the two Seq calls in NameList, I still need to look at which Seq overload binds and what it returns on failure. An is null test against a non-nullable value type would never fire, or wouldn't compile. In that case I'd need whatever failure signal that overload actually uses.

The control flow around these tests has to stay exactly as it is. In GrantedPrivilege, a missing Grant rolls the cursor back and jumps to MλCursFailure, so the whole privilege fails. A missing GrantedNames is optional: it rolls back and jumps to MλPrimeFailure6 for the fallback. In GrantedNames, a NameList failure under NamesValidation rolls back and goes to MλPrimeFailure2. NameList keeps its bounds of 1 to int.MaxValue with Tokens._COMMA as separator, so empty input still fails and Element and Comma still feed CreateNameList. The DateTimeKeyword bit tracking over the 18 keywords after YEAR isn't touched.

Other files in the same class need the same kind of cleanup, such as GroupBy's fully qualified names and the InsertValuesConstructor file. I'll check that any remaining Seq calls elsewhere pass their result lists the way the current Seq signature expects. The static recovery setups are also worth a look, so that nothing references a member that no longer exists.

For tests, compiling the whole parser is the first gate. After that I'd pin down these cases:
- A single name and a comma-separated name list both parse through NameList.
- An empty list fails NameList.
- A name in NamesValidation ends a GrantedNames list at that point.
- A privilege parses with its granted names and also without them.
- A missing Grant fails GrantedPrivilege without consuming tokens.
- DateTimeKeyword still recognises its keywords.